Adding products with a VAT symbol that does not exist yet creates the new rate but gives it to the product's sales side only, so the purchase rate stays wrong. When creating that rate fails, the warning text replaces every earlier warning instead of adding to it, and the rate object is not released. Separately, when a new group cannot be saved (for example an empty name), the caller cannot tell: the product is still saved with its old group. A failed group should come back as -1 with its warning, and warnings should accumulate.

In the VAT path, when no rate has the given symbol, the code creates one with `stawki.Utworz()`, fills it and calls `Zapisz`. On success it sets only `towar.Dane.StawkaVatSprzedaz`, which leaves a product whose purchase rate does not match the rate just created for it. On failure it assigns the error to `warningi_DodawaniaProduktow` with `=` and no trailing newline, so any warning collected earlier for the batch is lost. The catch block does the same overwrite. Neither the failure branch nor the catch disposes `nowaStawka`; only the success branch does.

I want the new rate assigned to `StawkaVatKupno` as well as `StawkaVatSprzedaz`. Both warnings should be appended with `+=` and end in "\n", which is how the group code already builds its warnings. The failure branch should dispose the rate. In the catch, `nowaStawka` may still be null if `Utworz` itself threw, so I dispose it with a null-conditional call. I leave the catch's fallback to `Stawka23` on the sales side alone and only change how the warning is recorded. I also update the comments so they describe setting both sides and adding a warning.

In the group code, a group that fails `Zapisz` prints its errors, appends them to the warnings and disposes the group. Then execution carries on, and the product is saved with its previous group, so the caller probably sees success. Returning -1 there, after disposing `asortyment` as well because that path now exits early, lets the caller tell the failure apart. The product is then not saved at all, so it keeps its previous group. I still need to check that every earlier return in that method releases `asortyment` the same way.

The test for the group case calls `H.Towary_DodajGrupe(towar.Id, "")` and expects three things: -1 as the result, a warning text of exactly "Nazwa grupy jest wymagana.\n", and `towar.Grupa` still null. The exact warning text also confirms that nothing extra is prepended. For VAT, a test should pin down two things. First, an unknown symbol that saves ends up as both the sales and the purchase rate. Second, two failing products in one run leave both warnings, each ending in a newline, rather than only the last one.